The wind and important parameters window undercounts rain in the evening. Rain recorded in the last hour of the day, after 23:00, never appears in the 21–24 period. Each synoptic period box should show the rain summed over the whole of its period, up to the end of the day. The evening figures observers read from this window are wrong today.

The window in frmWindANDImportantParameter builds its synoptic periods from today's midnight using CDate on fixed time strings. The last three-hour period runs from from09 (20:59:59) to to09, and to09 is set to 22:59:59. That makes the 21–24 period cover only two hours. Any sample after 23:00 is dropped from that box and, probably, from the 18–24 total built on it. The fix is to move to09 to 23:59:59 so the period closes at the end of the day, matching how the other bounds sit one second before the hour. I am not reworking the string-built dates, because they are consistent with the rest of the method and the change stays small.

Nothing else needs to change for this, but a test should pin down every period at once so a wrong bound anywhere shows up. I seed tblSamplings for the rain sensor with values placed at known hour offsets from today's midnight. Those are yesterday noon, 01:00, 04:00, 19:00 and 23:30, and the evening ones may lie in the future. I open the form through frmMain's menu handler, stop tmrUpdateValue4Wind so it cannot refresh mid-assert, and check txt0_3, txt3_6, txt_00, txt18_21, txt21_24, txt_18, txt_24 and the live txtRain. The 23:30 sample is what exposes the old bound.